The scene-building helper class has a small private wrapper whose only job is to create a Text component under a given name and parent. It adds nothing beyond the generic component-adding helper it forwards to. Yet every text field in the menu and levels scenes goes through it, while images, buttons and other components use the generic helper directly. Readers have to jump to the wrapper to confirm it does nothing special. I'd like the wrapper gone and all text creation written the same way as every other component, with the built scenes unchanged.

Right now `Label (string name, GameObject parent)` is a one-line static method that returns `Add<Text> (name, parent)`. It is used for the menu's loading percentage text, each ball icon's price text, and the menu's total cash text. The levels scene uses it for its loading percentage, level reward and total cash texts. Nearby code already calls `Add<Image>`, `Add<Test>`, `Add<HighScore>` and `Add<BombHit>` directly, so Text is the only component type with its own alias. The alias hides nothing and makes a reader look twice to find out whether labels get any special setup.

The simplest fix is to inline it. Each `Label (x, parent)` becomes `Add<Text> (x, parent)` with the same name string and parent, and then the method is deleted. I could instead make `Label` do more, such as setting a default font, or add similar aliases for other types. But nothing in this class shows a need for either, and one uniform pattern is easier to read. Because `Label` is private, no other file can depend on it.

The calls must stay exactly equivalent. `Label` passes only two arguments, so `Add`'s optional third parameter gets its default value both before and after, and I keep that parameter out of the new calls. Names built from the loop index, such as "Price" + i, stay as they are. The parents also stay the same: `menu.loadingScreen`, `ball`, `canvas` and `levels.loadingScreen`. The return type is still `Text`, so the assignments to fields like `menu.loadingPercentageText` and `icon.ballPriceText` compile without any other change.

No other code needs to change. A test of the builders should check that the resulting hierarchies still contain Text components under the same names and parents: LoadingText under the loading screen, PriceN under each BallN, and CashText and RewardText under the canvas. It should also check that each of these is assigned to the matching field on the menu and levels objects.